The pause menu's skill panel code is harder to read than it needs to be. Each skill loop copies its counter into a throwaway local before using it as an index, and the stock-text and time-text helpers store their result in a variable only to return it on the next line. Similar leftovers sit in the input and puzzle-block code. I want this tidied so the code says what it does directly, with no change in behaviour. The panels, labels, stock numbers and timer text must look exactly as they do now.

Right now the loops that fill the skill labels and refresh the skill panel each start by declaring `int tempI = i;` and then index `Mishuutoku`, `TsuginoStockMade`, `ShiyouchuText`, `Locks`, `Shiyouchu`, `ShiyouFuka` and `ShiyouButtons` through `tempI`. The same copy feeds `GetIsOwningShikaku(49 + tempI)`, the `ShikakuId` and `SkillId` casts, `getIsStockZero` and `GetActiveSkillFlagList`. The stock helper builds `(stock + exStock).ToString()` into `result` and returns it. `createTimeText` does the same with its `string.Format("{0:00}:{1:00}", ...)` call.

A copy like `tempI` is the usual C# guard against a lambda or delegate capturing the loop variable and seeing its final value. Before removing it I check both loop bodies for anything that captures `i`. I find no closure, no delegate and no coroutine start in either. Every use of the index is a direct, synchronous call or array access inside the same iteration, so the copy only adds noise. Using `i` directly reads the same and runs the same. If someone later adds a callback inside these loops, they will need to copy the index again at that point. That is a reason to keep the loops free of closures, not a reason to keep dead copies.

For the two helpers I return the expression directly. The other option is to leave the named locals as self-documentation. The method names already say what the value is, and the comment on `createTimeText` already explains the format with the 3725-second example. So the temporary adds nothing.

Edge cases to keep intact: `prevStock[(int)id] = stock + exStock;` still runs before the return, so inlining the string conversion must not reorder that side effect. The conversion has no side effects of its own, so evaluating it inside the return is equivalent. In `createTimeText`, hours are still dropped because only `span.Minutes` and `span.Seconds` are formatted. I leave that as it is and don't broaden this tidy-up into a behaviour change. Both loops keep the bound `DefineValues.Status.SkillNum - 1`, and the refresh loop keeps the offset `49 + i`. I don't touch either, since changing them would alter which skills and qualifications map to which panel slots. The branch order in the refresh loop is also untouched: unowned, not activated, zero stock, in use, then normal.

The same pattern shows up elsewhere, so I clean those spots in the same pass for consistency. In the input helper I return `Physics.RaycastAll(...)` directly rather than via `raycastHits`. In the puzzle block I assign `GetDefaultPzlBlockPos(BX, BY)` straight to `transform.localPosition`. I also pass `(int)ptn` straight into `CellChange` and drop `num2`. The comment about cell index matching enum order stays next to that call. None of these temporaries are read again after their single use, so inlining them is safe.

There is no new logic to test, so any check should pin down equivalence. For each combination of ownership, activation, stock and in-use state, the refresh should set the same active flags on each of the five objects per slot. `createTimeText(3725)` should still give "02:05". The stock text should still match `stock + exStock`, and `prevStock` should still be updated for that id. A quick manual pass through the pause menu with owned and unowned skills would also confirm that the labels and visibility are unchanged.